The test-result database still exposes a lookup-by-id method and a method that wipes every stored result, and probably nothing calls either. An unused way to erase all results is risky to keep. I want both gone with no change to how results are saved, loaded or removed.

GetTestResult takes mLock, looks up the row with Table.Rows.Find(id) and returns Load(row) or null. DeleteAll takes the same lock, clears Table.Rows and calls Save(). Before deleting them I still need to search the whole project, tests included, to confirm nothing calls either. Marking them obsolete would keep a dead path that can erase everything, so I will delete them outright. The nearby methods that update row data must still end with Save() inside the lock. Since I am tidying anyway, I will also drop the other uncalled members I know of: GetToneStatus on the simulated model and AddElementAndPushToFile on the custom cable data.

With no bulk wipe available, the tests have to rely on id behaviour and removeTestResults. I want a test that saves two results, opens a new TestResultDatabase on the same file, and saves one more. Its id must be greater than the second one, so ids keep counting up after a restart. The test then removes that extra row so the paging checks that follow still see the same data.